The scattered-feature (零星地物) buffering operation, SurveyToolOper.LXDW2DLTBOper, filters its copy by a "面积" field that the scattered-feature class probably lacks, so qualifying features are likely not copied. Features above the minimum area should be copied, and a regression test should guard this.

Today the operation builds its copy filter as "面积 >" followed by para.dMinArea and passes it to bridadorClsCopy, which copies from sfclsLXDW into the temporary class. The area field that CalLxdwRadius reads is probably MJ or 零星地物面积, not 面积, so the filter likely matches nothing or makes the copy fail. I want the filter to use the same field. I check with bridadorGetFieldNo whether sfclsLXDW has MJ and fall back to 零星地物面积 when it doesn't. That covers both schemas without hard-coding a single name, and I update the comment to match.

The test is harder because the result lives only in a temporary class that is released after use. So the start job wraps the operation with a trace listener and returns the captured debug lines. In the expected-output table I add a row for SurveyToolOper.LXDW2DLTBOper expecting "拷贝1个图元:零星地物->". That pins down that exactly one sample feature passes the area filter and gets copied. I also need to register the new job in the partial job list.